In the player data page's achievement list, the upgrade button on an achievement that is not yet full is shown or hidden the wrong way round. The owner should see the upgrade offer on each unfinished row, and nobody else should. A full row should show only that it is got. Right now the owner cannot upgrade their own achievements from this list, which makes the feature unusable. While covering this, the money slider drag on the handout screen should also be pinned so the input text follows it.

In `CJ_SetParament`, the branch for a row that is not full hides `Got_Icon` and sets `SortBtn` active to `isSelf_Other`. The comment says the button should be hidden when the viewer is not the owner. So the flag probably reads as "viewing someone else", and passing it straight through inverts the rule. The fix is to negate it there. I keep the rest of the branch as it is, and I won't restructure the flag's meaning, because other code may read it too and that still needs a look. The full-row branch presumably shows `Got_Icon`. That fits the expected result, but the test should confirm it rather than me assuming it.

For the test I enter the page on the owner's own data and look at the first two `CJ_List` cells. Row 0 is unfinished and shows "3/10" in `Child1/Child1`, so its `Child3` should be on and `Child4` off. Row 1 is full, so `Child3` should be off and `Child4` on. I take `Child3` and `Child4` to be the upgrade button and the got icon, probably in that order. Checking both rows pins the owner case and the full case at once. Separately, the handout test currently covers only the add-money buttons. I set the slider's value to 75, fire `Drag_Slider`, and assert the input text reads "75", so the drag path is covered as well.